When room data is imported for a region whose room file (for example ROOM50.DBF for region 50) is missing, the import should fail clearly. It should name the missing file and send that same message to ImportFiasReaded listeners, so operators see why nothing was loaded.

The ImportRooms method on ImportFias takes a region code, and the region file name probably comes from it, such as ROOM50.DBF for region 50. I still need to look at how ImportRooms behaves today when the directory has room files for other regions but not for the requested one. It may silently pick up nothing, or it may fail with an unclear error. The wanted behavior is to throw an Exception with the message "Импорт квартир/помещений.. Отсутствует файл ROOM50.DBF" and to raise that same text through ImportFiasReaded before throwing. That way the UI log and the caller agree.

The test writes only ROOM77.DBF, so a file for another region is present, and then requests region 50. This pins down that the lookup is tied to the region and does not just take any ROOM*.DBF. The test asserts the exact message text. It also asserts that the event list holds exactly one message equal to the exception message, so no progress messages appear before the failure.